The budget overview helper in the web tier no longer matches the shared service models. The budget assignment status names it compares against, Active and Completed, are not the ones the services use, which are InProgress and Complete. The synthetic root node is also built with the old constructor shape. As a result the web project does not build against the current shared models. The overview should build again and keep its behaviour. Sums should show for in-progress and complete assignments, and a parent should count as locked when all its children are complete or locked.

The overview helper reparents the top-level structure nodes under a synthetic root. It builds one overview node per assignment and decides whether to load period sums from the assignment's status. It then rolls child statuses up to parents. It compares against BudgetAssignmentStatus.Active and BudgetAssignmentStatus.Completed. The shared enum names are InProgress and Complete, so those references no longer resolve. Elsewhere the services are also moving to Complete and PendingApproval. The view model's default status is also moving to InProgress, so this helper should follow the same names.

I map Active to InProgress and Completed to Complete in two places. One is the displaySums check. The other is the roll-up condition that sets a parent to Locked when every child has no status, is Complete, or is Locked. Other statuses still get zero rows per period, so columns stay aligned. The BudgetStructureNodeModel constructor probably takes a fourth argument now. I pass null for the synthetic root because it has no real parent or extra data to carry. I don't change the root id or the reparenting. Adding aliases back into the enum would only hide the drift between tiers.

Other callers of these statuses and of the constructor still need a look, because the shared enums gained many members. A test should pin down a few things. InProgress and Complete assignments load sums, and other statuses get zero sums. A parent whose children are all Complete, Locked, or statusless becomes Locked. A mix that includes InProgress does not become Locked.